The mesh element type enumeration that the graphics code relies on now uses plural member names. Tetrahedra are also spelled differently. This file still refers to the old singular names, so the add-in no longer builds. Mesh edges for hexahedra, prisms, pyramids, quadrilaterals, triangles, tetrahedra and plain edges need to be drawn exactly as before using the current names. The mesh display must keep working, and the add-in must compile again alongside the related renames in render mode and highlight marker names elsewhere.

Today the mesh drawing code checks each element collection on `meshPlotData`. If a collection is non-null and non-empty (for edges the check is only non-null), it adds a client graphics node and calls `DrawMeshElementsEdges` with a `MeshElementType` value. Further down, a switch on that type expands the flat index list into pairs of node indices, one pair per edge. Edges are passed through as they are. Triangles step by 3 and emit three edges. Quadrilaterals branch on `renderMesh`. Tetrahedra step by 4 and emit six edges, pyramids step by 5 and emit eight, prisms step by 6 and emit nine, and hexahedra step by 8. Every reference in this code uses singular member names: `Hexahedral`, `Prism`, `Pyramid`, `Quadrilateral`, `Triangle`, `Tetrahedral`, `Edge`.

The enumeration now exposes plural names instead: `Hexahedrals`, `Prisms`, `Pyramids`, `Quadrilaterals`, `Triangles`, `Edges`. Tetrahedra are the irregular one and become `Tetrahedrons` rather than `Tetrahedrals`. Because the old names no longer exist, every call site and case label here fails to compile. The fix is to point each reference at its new counterpart and change nothing else. The edge topology arrays, the step sizes and the `renderMesh` branch for quadrilaterals all stay exactly as they are.

I could instead add the old singular names back to the enum as aliases with the same values. That would leave two spellings for each member and invite drift. It would also be awkward in the switch, because two case labels with the same constant value are a compile error, so any code that tried to use both spellings would break. The other option is a local mapping layer in this file, but that adds indirection only to preserve names nobody wants. Renaming the references directly is the cleanest route.

The main risk is mapping a case to the wrong member, especially tetrahedra, where the plural form is not simply the old name plus "s". Case order does not matter in a C# switch, so the only thing to get right is the label attached to each block. I also need to confirm that the numeric values behind the enum did not move with the rename. If the type is ever stored, serialized or passed across an interop boundary, renaming is harmless, but reordering would not be; that still needs a look. I should also check whether a tetrahedral call site exists outside the part I'm editing, so that it gets renamed too.

This rename is part of a wider one. In the selection and highlighting code, `GraphicsHandler.RenderMode.Geometry` becomes `Geom` and `MgdMarkType.mgdMTSelectedEdge` becomes `MGD_MarkSelected`. That code's `using` for `Rennetor.InventorOneWindowAddIn.Graphics.Display` goes away. Any other place that switches on or compares `MeshElementType` probably needs the same treatment, and a full build will list them.

For tests, the build succeeding is the first check. Beyond that, I want the edge expansion pinned per element type. One triangle should yield 6 indices, one tetrahedron 12, one pyramid 16, one prism 18, and edges should pass through unchanged. Quadrilaterals should be covered with `renderMesh` both true and false, since that flag picks a different edge pattern. Any type that lands in the wrong case would show up as a wrong count or wrong pairing.